Calls that clone a GameObject prefab still cast the result with "as GameObject" or a (GameObject) prefix, in the pool manager, the simpler pool and the character setup. Unity returns the prefab's own type from Instantiate, so these casts are just noise. The calls should read cleanly, with no change in behaviour.

In PoolOwnManagerE, both the initial fill loop and the grow-on-demand path clone a GameObject and then apply "as GameObject" to the result. The argument is already typed as a GameObject, so the generic Instantiate overload returns a GameObject directly. The cast is a leftover from the older non-generic API and hides nothing useful. An "as" cast could also turn a type mismatch into a silent null, which makes the code harder to read. I'll drop the cast and keep everything else the same: the naming with "_clone_" plus the index or Pool.Count, the position and rotation, and adding the clone to Pool.

The same cleanup belongs in PoolManager.Expand and in scr_Character's laser, teleport and hit effect setup. The "as GameObject" and hard (GameObject) casts there go away, and .transform is read straight off the result. I'll check that Prefabs, Dog_Prefab_laser, Prefab_Teleport and Prefab_hit are all typed as GameObject. If any is typed as Object, the generic call would return Object and would no longer compile against a GameObject variable. No test should need to change. A quick check that pooled objects and effects still spawn with the same names and transforms is enough.